When a fault arrives in an import stream with no faces, the import session has no clear way to reject it. It should reply with an "Invalid fault - no faces" acknowledgement rather than building an empty fault, and the import round-trip test should check that reply.

The round-trip test in TT.Tests builds a stream of commands, including RFZS with grid, attribute-map and scenario names plus a colour. It runs each command through an ImportSession and expects eleven "OK" acks. RFLT has no coverage here. A fault record carries a grid name, the fault name "f2"/"Fault 2", a short, a colour, a face count and the face array. When the count is zero there is nothing to build, and the faceless fault should not quietly turn into an empty domain object. I want RfltCommand, built from rcpg.Grid and rcpg.TTGrid, to check for the empty case and reply with "Invalid fault - no faces".

The import code itself probably needs the face count check, placed before any mapper registration so nothing half-made is left behind. In the test I append an RFLT record with a count of 0 and an empty int array to the same stream. The test should then expect twelve "OK" acks followed by exactly that error string. This pins the message text and confirms that the earlier commands are not disturbed. I still need to look at whether a zero-face fault should also be kept out of the later grid lookups.